Several test classes each keep their own copy of the same small helpers: waiting for the server to log a client's custom message, running a GM push, reading a text at a path, and clicking. The copies can drift apart, and adding a suite means copying them again. One shared definition is wanted.

SmartTests has a private static Received that waits through LoginTests.Until for a ServerLog line containing "<- CUSTOM " plus the message. BagTests, MapTests, LobbyTests, InstanceTests and BanquetTests hold identical copies. Several classes also copy Push ("gm push " plus the name, asserted through CommandConsole.Run), TextOf, and a Click that only forwards to LoginTests.Click. LoginTests already owns Until and ServerLog, so it is the natural home. I make TextOf there internal and add internal Push and Received. Each suite then imports LoginTests with a using static directive, so call sites stay unchanged and no caller needs the LoginTests prefix.

Some classes keep their own Until wrappers. Before removing any copy I need to check that it behaves the same as the shared one. InstanceTests' TextOf asserts the object is non-null first, and the shared TextOf does not, so a missing object there ends in a null exception rather than an assertion. Lookups also need a look: a class's own member probably still resolves ahead of a using static import, but that should be confirmed. The existing suites, left unchanged in behaviour, are the check.